Fetching a floor plan image from the VPSX server works once but gets worse on later calls. The session cookie is attached to the shared HTTP client's default headers every time, so each fetch piles another Cookie entry onto every later request, including ones for other sessions or queues. Each request should carry only the cookie for its own session. Also, if logging off the floor plan session throws, that failure escapes the cleanup and can hide the image result or the real error. A logoff failure should be logged and should not disturb the result.

Right now the floor plan method builds a cookie of the form VMCFX_{printQueueID}.SID={sessionId} and calls _httpClient.DefaultRequestHeaders.Add. The existing comment already says this: because _httpClient is shared, every call adds one more Cookie entry. After a few fetches the server gets several stale session cookies along with the current one. Concurrent calls also race on the same default header collection. The image-list POST and the follow-up image POST both go through _httpClient.PostAsync and pick up whatever has piled up.

The fix is to stop touching the shared defaults at all. I'll build the cookie string once per call and attach it to each outgoing request. A small helper, PostWithCookieAsync, creates an HttpRequestMessage for POST with the content, adds the Cookie header to that request only, and calls SendAsync. I could instead remove the header from the defaults after use, but that is still racy when calls overlap and leaks the cookie if an exception skips the cleanup. Request-scoped headers avoid both problems.

The request message is disposed inside the helper. The HttpResponseMessage returned from SendAsync still needs to be readable after that. I believe it is, because the response content is separate from the request, but that is worth confirming. The callers already dispose the responses with using.

The finally block logs off only when a session id was parsed. LogoffAsync can throw, and an exception from finally replaces any exception already in flight and also drops the result on the success path. I'll wrap that call in its own try/catch and log the failure through _logger with the exception.

Tests should check three things. After several calls, the shared client's DefaultRequestHeaders contains no Cookie. Each outgoing request carries exactly one Cookie matching its own session and queue. A throwing LogoffAsync still returns the image result and writes an error log.